The device-IO enums carry many duplicate spellings that share a value with a canonical member: SPIMode alone has SPI_3WIRE, Three_Wire, ThreeWire, _3Wire_SPI and more, all equal to SPI3Wire. Duplicates like these make an enum value print, persist and compare under whichever name the runtime happens to pick. They also let two radio buttons bound to "different" values actually select the same one. The duplicate spellings are being dropped, so every config class, report and control must use the single canonical member. The Si538x misc config must keep compiling and keep its existing SPI and scratch-padding behaviour.

Si538xMiscConfig names SPIMode.Three_Wire and SPIMode.Four_Wire in three places. It compares against Three_Wire when writing SPI_3WIRE to the device. It maps an NVM SPI_3WIRE value of 1 to Three_Wire and any other value to Four_Wire when reading back. It falls back to Four_Wire when SPI_Mode is still null during post-construction defaults. The constructor also seeds User_Scratch_Padding with StringPadding.Left. Once the aliases are gone from the enum definitions, none of these names resolve, so this file has to move to SPI3Wire and SPI4Wire. Those are the members the aliases were equal to, so register writes, NVM readback and the default are unchanged.

For padding, the scratch-string control now binds its Left radio button to StringPadding.Null and its Right button to StringPadding.Space. So I seed new Si538x designs with Null, which keeps the Left button checked for a new design. I'm not inventing a new mapping here. The Si55xx, Si5332, Si533x, Si535x and SiMock2 configs get the same Null seed. For Si535x (RightZero) and SiMock2 (None), that is a real change of starting value, not just a rename. Adding fresh aliases in a helper would defeat the purpose. Each call site names the canonical member directly.

Other places also use the old SPI spellings and need the same switch: the Si538x report's FourWire comparison and the two Si538x config controls' SPI_4WIRE and _4Wire_SPI bindings. Any remaining references to removed spellings in other enums, such as NONE, USER, EngineeringName, Voltage_Level and IdleLow, need a project-wide look, since the compiler will flag them.

A test should check several things for a fresh Si538xMiscConfig: SPI_Mode defaults to SPI4Wire, an NVM SPI_3WIRE of 1 reads as SPI3Wire and 0 reads as SPI4Wire, writing SPI3Wire sets SPI_3WIRE true, and User_Scratch_Padding starts as StringPadding.Null.